The version-12 database upgrade only works if the shared Entity Framework context is already set up, because it runs on that context and leaves its state behind. The upgrade step should stand on its own: do the conversion and save it, and hold nothing once the step is finished.

Right now Update2DbVersion12 walks SelmetraDb.Waveforms. For each waveform it reads the raw int32 samples, converts them to float values and writes them back with SetSamples. At the end it calls SelmetraDb.SaveChanges once. Its comment says the context "must already exist," so the step depends on that long-lived context being created before the upgrade runs. That order probably is not guaranteed during schema upgrades. It also leaves every converted waveform tracked in the shared context afterwards. I want the step to own its context. I'll call CreateConnection, take entityConnection into a using, build a selmetraEntities on it in a using, and iterate and save through that.

Reusing SelmetraDb and disposing it afterwards isn't an option, because the rest of the class relies on it. I still need to check whether CreateConnection overwrites a field that other code expects to stay alive. Disposing entityConnection here could leave that field pointing at a closed connection, so later callers may need to recreate it. A single SaveChanges at the end keeps the batch behaviour. A test should upgrade a version-11 database without touching SelmetraDb beforehand and confirm the samples are stored as floats.